Registering an account does not reliably turn away a name that already exists. The name lookup fires in the background while the form is validated, so the answer arrives too late, a duplicate can be stored, and the "该用户名已经存在!" warning may never appear. The high-score list from the server can also drop players when there are many of them. The account tests should show that a taken name is refused with that warning, that a missing-field warning still appears, that the password never shows up in logged replies, and that every player's score appears.

Today the account test calls InsertUserInfor and checks the warning text at once, because validation runs synchronously. In WeixinLogin the name lookup is started from inside the validation path and nobody waits for it, so isSameName is still false when the form is judged. Registration is becoming a coroutine that waits for the name check before validating. So even the empty-field case only shows "用户名，密码，邮箱,不能为空" after a couple of frames, and the test has to call Engine.Step(2) before asserting. The name-check reply now also writes its own message into m_warningtext, so a taken name shows the warning directly.

For the duplicate case I reuse the name registered earlier in the test (probably the `taken` variable), call InsertUserInfor, step a few frames, and assert both the "该用户名已经存在!" text and that PlayerPrefs "lock" did not become 1. The "lock" key is deleted first so that a leftover value cannot fake a wrongful upload. After that, the existing path with a fresh name must still register. For login, the client now accepts any non-empty reply and no longer reads a password out of it. So I assert that no log line contains "secret1", which pins down that the replies it logs do not carry the password.

For scores, the old test added one user, which could never show truncation. The parsing loop writes into m_hiscores by index, and that array probably has a fixed length smaller than the number of users on a busy server. The fix grows the array when the reply holds more entries, and bails out on a null reply. I add 21 users and assert that each "name:7" entry is present, so a cap below that count fails the test.